Two print tests each carry their own copy of the logic that finds PDFs cups-pdf wrote after a start time, checking both the spool ANONYMOUS folder and ~/PDF. The copies can drift apart. Put this lookup in one shared place in the test harness so both tests use the same folders and time rule.

Today one test waits up to 60000 ms for a PDF whose text contains a word, and another waits 30000 ms for any PDF. Both build the same array inline: /var/spool/cups-pdf/ANONYMOUS and HOME + "/PDF". They keep only folders that exist, list their "*.pdf" files, and compare File.GetLastWriteTime against dtStart with a strict ">". If .ci/run or cups-pdf ever moves its output, both copies have to be edited. I'll add a static helper on the harness class that returns a string array of the matching paths for a given cutoff time. That needs System.Linq in this file. I'm leaving out any content check, so each caller keeps its own rule. One applies FirstOrDefault with PdfText(...).Contains(strWord), the other just checks Length > 0.

Returning an array rather than a lazy enumerable means each call scans the directories right away. Folders that are missing are still skipped quietly, and the strict ">" comparison stays as it is. One test calls the helper as H.PrintedPdfs and the other as ConsoleHarness.PrintedPdfs, probably the same class under an alias, which still needs a look. Behaviour should not change, so the existing print tests are enough to confirm it: each should still find a fresh PDF, and the word match and "Page two." check should still pass.